The foreign-currency managed account/sub-account validation accepts a HojoId that does not exist in the sub-account master. An unknown sub-account should be rejected with constraint error 007, the same way a sub-account belonging to a different account is rejected, so invalid references cannot be saved.

Right now the check looks up being.HojoId in bcMethodContext.HojoDictionary. It raises error 007 only when the lookup succeeds and the found entry's KmkId differs from being.KmkId. A failed lookup short-circuits the condition to false, so an unknown sub-account passes. The comment above the check even records this as the intended behaviour. The message from GetNotExistRefMasterMessage1 talks about a missing referenced master, though, so the missing case is exactly what it should cover.

The fix is to negate the TryGetValue and join the two tests with OR. Short-circuiting then protects the KmkId comparison: beHojoSimple is only read after a successful lookup. I'll rewrite the comment to match, and keep the error code and message as they are. I haven't checked how earlier code treats an empty or unset HojoId, so I probably need to confirm this branch isn't reached for records that legitimately have no sub-account. Tests should cover three cases: a missing HojoId yields 007, a mismatched KmkId yields 007, and a matching pair passes.